In the physical/output view, three related problems occur. Changing the input setting when no device is selected crashes the view model. Enabling aspect ratio on the background media puts the source media rectangle in the design's unit measurement, while the view shows everything else in its own physical-view unit, so the rectangle comes out the wrong size. Resizing the background media repositions outputs incorrectly for the same unit mismatch. Changing the input setting with no device should do nothing, and both media rectangles and output placement should match the units of the design they come from.

When the input setting changes, the handler looks up the matching entry in InputSettings, then calls dataService.GetActiveDevice() and immediately calls GetSelectedDeviceConfig() on the result. If no device is active, that result is null and the handler throws. The fix is an early return that writes the same "Exited" log line the method probably uses on its normal path. That way the log stays consistent, and nothing is written into a device config that does not exist.

The other two problems are both unit mismatches. The background media's MediaRect is stored in the design's unit measurement, returned by dataService.GetActiveDesignUnitMeasurement(). In the MEDIA_ASPECT_RATIO_ENABLED branch, SourceMediaRectangle is currently set to a plain Clone() of MediaRect. Because SourceMediaRectangle is displayed in PhysicalViewUnitMeasurement, I will convert from the design unit to the view unit with UnitMeasurementHelper.ConvertToUnitMeasurement instead. I expect that helper returns a fresh rectangle, so the clone is no longer needed; I still need to confirm that. In UpdateOutputsRectangleOnBackgroundMediaResing, both the new and the old media rectangles come from the model. They are converted to millimetres as if they were in the physical-view unit, which scales outputs wrongly whenever the two units differ. Both conversions should use the design unit. I should check that callers pass oldMediaRect in design units too, not view units.

Tests should cover three cases. Changing the input setting with no active device must return without throwing. Enabling aspect ratio with a millimetre design shown in an inch view must give a SourceMediaRectangle scaled correctly. A resize must keep outputs in proportion when the design unit and view unit differ. When the two units are the same, behaviour should be unchanged.